The children-tracking code in the reports view state has confusing names. The handler for the collection's own property-change notifications carries a stray letter ("Children_pPropertyChanged"), and the collection-changed handler stores both newly added and removed views in a variable called "addedViews". This misleads readers, especially when they look at the removal path. The names should say what they hold, and behavior must not change.

The constructor subscribes to the children collection's CollectionChanged event and, through a cast to INotifyPropertyChanged, to its PropertyChanged event with a handler named Children_pPropertyChanged. That handler only forwards to OnChildrenPropertyChanged. The stray "p" is probably a typo, and it breaks the Children_X naming that Children_CollectionChanged already follows. In Children_CollectionChanged, one local called addedViews is filled first from e.NewItems to hook View_PropertyChanged and call OnViewStateAdded. It is then reused for e.OldItems to unhook the handler and call OnViewStateRemoved. In that second block the name is wrong and makes the unsubscribe look like a bug.

I'll rename the handler to Children_PropertyChanged and update its single subscription in the constructor. I'll also rename the local to a neutral name, views. I could split it into two locals, addedViews and removedViews, but one neutrally named list is the smaller change and reads fine. The handler is private, so I'd still search the project for other references to the old name before renaming. This is a pure rename: both null checks, the count guards and the subscribe/unsubscribe logic all stay as they are. Existing tests covering add, remove and replace should keep passing unchanged. A useful check is that a replace, which has both NewItems and OldItems, still fires OnViewStateAdded and then OnViewStateRemoved.